Two problems show up when configuring map objects. A combo with no entries throws when the code tries to fall back to its first item. Loading a state image leaves the file open, so the image stays locked until garbage collection. Both should just work without errors or lingering locks.

In the combo initialisation, when sel is not positive the code sets cmb.SelectedIndex to 0 unconditionally. If the combo was filled with no items, that assignment throws an out-of-range error. I guard it on cmb.Items.Count being greater than zero, so an empty combo is simply left with no selection. I don't change the sel > 0 path, which sets cmb.Value.

In the image loading routine, a FileStream named SourceFile is opened with FileMode.Open and FileAccess.Read once File.Exists confirms the image is there. Nothing closes it, so the handle lingers. Wrapping the stream in a using block releases it on every exit path, including when IndiceImmagine matches none of the cases. Adding a Close call at the end would be easier to skip on some paths. The switch body moves inside the using braces unchanged, so which stati slot each index fills stays the same. A test should open an empty combo without an exception. It should also load an image and then open or delete that file with no sharing conflict.